The concrete mix-design test is too weak. It runs the "Formulation béton" menu and only checks that the calculation note opens with the hypothesis recap. A truncated note, or a missing or changed end-of-calculation message, would still pass. The test should check that the whole note, images included, reaches the editor, and that the expected message appears.

Today the test wraps MnuFormulBeton.PerformClick in Messages and throws away the result. It then finds the single Formulation_beton_*.rtf, takes the frmEdit editor and asserts only that the RichTextBox text contains "Rappel des hypoth". That is the start of the note. If loading the RTF stops early, for example on the embedded images, the check still passes. So I want a marker from the end of the note, "5 - Avertissements". If that section is in the editor text, the note loaded in full, images and all.

I also want to check the message shown at the end of the calculation. Messages returns what was displayed, so I assert it equals exactly {"Labo Béton"}. Presumably that is the caption of the "Calcul terminé !" box, and I note this in a comment. An exact equality also catches any extra warning box. I read the RichTextBox text once into a local and run both Contains checks on it. The rest of the test stays as it is: the editor is disposed, then MnuCompGranul and the Sable values are checked.